Clicking an empty row in the customer grid should leave the customer window open. The grid pads itself with empty rows when it holds fewer than ten customers, and sorting a column descending can put those empty rows first. Such clicks must not close the window.

Existing tests click customer rows, but none covers an empty filler row at the top. The click handler probably assumes a row carries a customer and takes the first row after a sort as real data. If it hits a null cell, it may fail or treat the click as a selection that closes the form. I am not changing production code here; I want a guard that pins the behaviour whatever the handler does internally. Checking for an empty row first is fragile because the sort order decides where the empty rows land, so the test must arrange that ordering itself.

The test stores one customer, shows the form and pumps messages. It adds an empty row and sorts ColFirstNameGridCustomer descending. It asserts that row 0's first-name cell is null, which proves the arrangement. It invokes the protected OnCellClick through reflection at column 1, row 0, then asserts form.IsDisposed is false.